The end-of-session reporting gets three things wrong. A choice round's report to the collector carries the board's question picture only as a local loopback address, and only when the picture is also being sent to students, so the collector never receives the image itself. A session whose only reported activity is a sign-in or an assessment is still treated as unanswered, so the class report behaves as if nothing happened. The assessment report shows the assessed student's number instead of their name. Teachers rely on these reports, so each one should show what actually took place in class.

Today the choice controller builds the round's picture list inline. It adds "http://127.0.0.1:" plus QuizStateManager.ImageUrl, but only when QuizStateManager.SendImage is true, then appends TestDataImages under a lock. That address only means something on the teacher's own machine, so a reporter that forwards pictures to the collector is handing on a string the collector cannot open. The condition on SendImage also drops the picture whenever the board supplied one but it wasn't pushed to students. That flag probably decides what students see, not what goes into the report.

I'll move the picture gathering into an internal static QuestionPictures() on ChoiseController and have the round-finishing code call it. Whenever ImageUrl is non-empty, it downloads the picture from the loopback address with a WebClient into EQ.Path.TempFolder under a new Guid name. The file keeps the extension from the URL, and the method puts that local path in the list. I could keep passing the URL and have each reporter fetch it, but then every reporter would repeat the fetch and its error handling. A local file is what a reporter can upload. If the download throws, I log "获取题目图片失败" and leave the board picture out, so the report still goes out with whatever test data images came in. An empty ImageUrl just yields the test data images, as before.

IsAnswered is set only at the end of the choice controller's reporting, right before it publishes UIMessage.QuizReported. Sign-ins and assessments never set it, though the assessment path probably publishes the same message; that still needs a look. Rather than copy the assignment into each path, I'll subscribe once in the module setup, next to the other container registrations, and set ChoiseController.IsAnswered = true on QuizReported. I'll drop the direct assignment in the choice controller so there is one source of truth, and update the property's doc comment to match.

In the report HTML, the "被评价：" line writes assessment.AssessmentMember directly, and that is a student number. It should go through the same number-to-name lookup the report uses for students, falling back sensibly when the number isn't on the roster. That fallback is worth checking when I wire it in.

For the tests, one test should run a choice round's report end to end through the reporters QuizModule registers. It needs a collector host pointed at WebServiceHosts.EasiCare and a picture server on the port after the board's. The class is set on the EasiCare reporter from its own student list. ImageUrl points at a small known file and SendImage is false, deliberately, to pin the dropped condition. The test then asserts that exactly one answer arrives, that student 2's answer is "B", and that exactly one uploaded picture has the same bytes as the source. The temp folder is deleted afterwards.

A second test covers the assessment. After the roster is sent and the clients are set up, it clears IsAnswered and reports an assessment of member "12" through IQuizReporter. It publishes QuizReported the way AssessmentViewModel.SendReport would, since that view model's chart needs WPF. Then it generates the report through ReportViewModel, checks that IsAnswered is true, and checks that the local report file contains "<p>被评价：Ben</p>".